The drone AI state code is hard to read because of sloppy naming. In DroneAttackState the field holding the point the drone flies to is spelled targetPostion. The trigger handlers in DronePatrolState and DroneAttackState call the collided SpaceObject just obj, which says nothing about what it holds. I'd like these names fixed so that a plain search for the word finds the field and the handlers read clearly. This is a readability cleanup only. Patrol and attack behaviour must stay exactly as it is.

Right now DroneAttackState keeps a private Vector2 named targetPostion. InitDroneAI sets it from GetTargetPosition(). The update logic passes it to DeltaDistance, MoveToAngle and MoveTo. It is picked again when positionCounter expires. The typo makes the field hard to find by search, because anyone searching for "Position" misses it. The trigger handlers have a similar problem. DronePatrolState.OnTriggerStay, DroneAttackState.OnTriggerExit and DroneAttackState.OnTriggerStay each fetch the collider's SpaceObject into a local called obj. That name carries no meaning, so a reader has to look back to see that it holds the SpaceObject being compared with droneAI.drone or localTask.target.

The fix is a pure rename. I correct the field to targetPosition at every use, and I rename each obj local to spaceObject. I'm choosing spaceObject over something like target because localTask.target already exists in the attack state. Calling the local "target" would blur the difference between "whatever we touched" and "what we're attacking". The odd extra brace block in DroneAttackState.OnTriggerStay, the nested ifs, and the trailing whitespace are tempting to tidy as well. I'm leaving them alone so the edit stays a rename that is easy to review and cannot change control flow.

The edge cases are all about staying consistent. The field is private, so every reference sits inside DroneAttackState. I must catch all of them: InitDroneAI, the DeltaDistance call, both movement branches, and the re-pick inside the positionCounter branch. If I miss one, the compiler will flag it. The locals are scoped to their own methods, so renaming them cannot collide with anything. I also need to leave the conditions exactly as they are. That means the null checks, the comparison against droneAI.drone, the check that RegisterNewTask(spaceObject, AITaskType.Default) returns true before AssignTask runs, and the BreakTask call when the tracked target exits. The Drone class gets the same cleanup in the same pass: the fade coroutine fq becomes FadeIn, and aimming in AimLaser becomes aiming. Neither touches a public signature.

Since nothing observable changes, the main check is that the project compiles. Beyond that, any test of this area should pin down behaviour, not names. A drone in patrol that stays overlapping another SpaceObject should register a task and switch state. In attack, a drone should keep moving toward its chosen point and pick a new one once close. It should break the task when its target leaves the trigger. I'd expect existing play behaviour to match before and after.